The P012 bubble-game controller is hard to read in several places because of misleading or meaningless local names and pointless temporaries. A variable called jumpTime reads the "StartTime" value. lastRingIndex holds the centre slot, not a ring. A string is just called tmp. The one called time holds a distance. A few lists, flags and loop variables are copied into aliases that add nothing. I want these spots cleaned up so the names say what the values are and the dead aliases are gone. Gameplay must not change at all, so later fixes to this file are easier to review.

This is a readability pass over the P012 class, and I want it to stay strictly behaviour-preserving. Several locals in the current code have names that contradict what they hold. In OutData, the value read from user data under the key "StartTime" is stored in jumpTime. I'll rename it to startTime so it matches both the key and the subtraction from Time.fixedTime. In the candy-out tween, dis.magnitude goes into a variable named time and is then divided by outSpeed to get the duration. That reads as time over speed, which is nonsense. Calling it distance makes the DOMove duration self-explanatory.

The most misleading name is lastRingIndex, used in two places as m_PB.ballInfosList.Count / 2 and passed as the centre argument of GetBallInfoIndexListInTheRing. It is the index of the middle slot that rings are measured from, not the last ring. The existing comment also calls ring 1 "the core boundary". So I'll call it coreIndex. In the summon path the ring-1 list is named lastLayerIndices, which collides with that same confusion. I'll rename it coreRingIndices so that indices.Except(coreRingIndices) reads as "the requested layer minus the core ring", which is what the comment describes. The other call site already uses nextLayerIndices for ring 2, and that name is fine.

In the pop-particle code, tmp holds the P012Ball's tag and is then capitalised into camelCasetTag. I'll rename it ballTag. I'm leaving camelCasetTag alone even though it has a typo: it's just a local, but I'd rather keep this change focused on names that actively mislead. The existing comment already warns that an empty tag makes Substring throw. Renaming doesn't change that, and I won't alter the guard-less behaviour here.

Next are the pure aliases. In two places bubbleTags = defaultTags is passed straight to HfUtils.GetRandomListFromList, so I can pass defaultTags directly. Twice, ballInfos is only m_PB.ballInfosList and is used once in a foreach, so I'll iterate the field directly. Since I'm only reading in those loops, iterating the field is equivalent as long as the loop bodies don't modify the list. I'll check that before folding the alias in. The flag from HfUtils.RandomProbability(5, 100) is used only once, so I'll inline it into the if. In the shake loop, recordShake is iterated as GameObject go and then cast back to GameObject ballObj, and insertedPos is copied into pos. I'll name the loop variable ballObj and use insertedPos directly. If recordShake is a non-generic collection, the foreach's declared type still performs the same cast, so behaviour is identical either way.

There are alternatives I'm rejecting. One is extracting the repeated "pick a random tag from defaultTags" or "centre index" logic into helpers. That would touch more code and add new members, which goes beyond a rename pass. Another is reworking the ring-difference logic itself. I'll keep every call, argument order and expression intact and only change identifiers or drop redundant locals.

Nothing outside this file should need to change, because all of these are method-local names. Verification is mostly by compilation plus a playthrough. P011Time should still accumulate elapsed time. Bubbles should still be seeded and summoned into the same slots. Pop particles should still resolve names like "p011_popDieRed". Shots should still occasionally trigger photos. Nearby balls should still shake away from the insertion point, and candy should still drop over the same duration. If any tests exist around summon layering, they should still show that the filled slots are the requested ring minus ring 1.